In the NorSand material properties, the overconsolidation ratio (OCR) is handled as a pressure. Its default is scaled by the active pressure units instead of being a plain number. It also gets rescaled whenever the user switches unit systems, and the property is labelled with pressure units in the UI. OCR is a dimensionless ratio, constrained to [1, inf). It should default to 1.0, stay unchanged across unit switches, and display as unitless. As things stand, users can end up with nonsensical OCR values after changing units.

Right now `restoreDefaults` sets `OverConsolidationRatio` through `units.convert_pressure(0.001, 3)`, the same path used for `InitialMeanStress` and `FluidBulkModulus`. So the default depends on the unit system and probably comes out far below the declared lower bound of 1 in some units. `ConvertToUnit` also runs `_overConsolidationRatio` through `LORRAVIA.Units.SpecialConversions` as a PRESSURE, so every unit switch rescales a ratio that should never move. The `DisplayProperty` attribute tags it as `UnitType.PRESSURE`, which probably drives the unit label and any UI-side conversion. All three come from treating OCR like the stress parameters next to it.

The fix is to treat OCR as a pure number in all three places. I'll set the default to a literal 1.0, which satisfies the "[1,inf)" range and means normally consolidated. I'll drop the conversion in `ConvertToUnit` and leave a short comment saying why, so nobody adds it back. I'll switch the display attribute to `UnitType.UNITLESS`. The doc comment on `restoreDefaults` also needs correcting, because it currently claims OCR follows the active units. I'll leave the conversions for `_initialMeanStress` and `_fluidBulkModulus` alone, since those really are pressures. The alternative of keeping pressure handling and just adjusting the default magnitude would keep the unit-switch drift, so it doesn't solve the problem.

Existing saved models whose OCR was already distorted by earlier conversions won't be repaired by this. Whether a migration is needed still needs a look. I should also check for other places that may treat OCR as a pressure, such as serialization or the solver input export.

Tests should pin down three things. After `restoreDefaults`, OCR is 1.0 under both metric and imperial units. `ConvertToUnit` between different unit systems leaves OCR exactly unchanged while still converting initial mean stress and fluid bulk modulus. The display metadata reports OCR as unitless.